The WinForms chart library still declares its types under the old Arction.LightningChartUltimate root namespace, including the persistent series rendering layers in Views.ViewXY, the X axis and the series types. The product's WinForms charting code should live under Arction.WinForms.Charting so it lines up with the new product naming and keeps apart from other platform builds. Everything, including fully qualified type references inside signatures and method bodies, must move to the new root. No behaviour should change, and user code only needs its namespace imports updated.

PersistentSeriesRenderingIntensityLayer sits in Arction.LightningChartUltimate.Views.ViewXY. Its constructor takes a fully qualified Arction.LightningChartUltimate.Axes.AxisX. RenderSeries takes a List of fully qualified PointLineSeriesBase, loops over it, wraps each series in a one-item list and passes that list to DoRenderSeries, keeping the last result that is not Ok. None of that logic needs to change. The problem is that every declaration and every fully qualified reference is tied to the old root.

A using alias or type forwarding could keep the old names working, but the plan is a full rename, and the sibling files (PersistentSeriesRenderingLayer, the render-texture layer, AxisX and its partial) are moving to Arction.WinForms.Charting at the same time. So I am rewriting the namespace declaration and each inline fully qualified name in this file to the new root. The explicit qualifications stay explicit rather than becoming usings. That keeps the edit mechanical and avoids any ambiguity with the ViewXY class name inside the ViewXY namespace. A half-renamed file would not compile, because Arction.LightningChartUltimate.Axes would no longer exist. The AxisX files also gain a using for Arction.RenderingDefinitions, which probably means some shared types now come from that assembly. I should check whether anything in this file relies on them.

Other places still need checking: the remaining files with the old root, designer and serialization code that stores type names as strings, and the TypeConverter attributes. A build check should confirm that no LightningChartUltimate identifiers remain. A test should construct the intensity layer on a ViewXY with an AxisX and call RenderSeries on several series. It should confirm the same per-series result handling as before.